Callers across the game check a timer's Update result against a bare -1 to detect the frame it finishes. Control, Player, Puck and Target all do this. The magic number hides what the check means and has to be explained in comments. If the completion value ever changed, every caller would silently break. Completion checks should read by name and share one definition.

Today every timer consumer except Player's cradleBonusTimer compares the int returned by Update to -1. Control does this for countDown, roundTimer, noMorePucks, nextRoundTimer, feedTimer and targetSpawnTimer. Player does it for shotCooldown, Puck for shotLife, and Target for hitTimer and bonusTimer. The only thing tying those -1s to the timer's behaviour is a comment in Control saying Update returns -1 on the frame it completes and a positive value while running. I want the completion value to have a name that lives alongside the timer, so every caller refers to the same thing. I'll use an int constant, TimerStatus.COMPLETE. It has to stay an int because Update returns int and the results are stored in int locals like countDownResult and result. Changing Update to return an enum would ripple into every caller and into whatever else reads the positive running values, which is more than this cleanup needs.

Behaviour must not change. COMPLETE has to equal -1, and the timer's own return statement should probably use the constant too, so the two can't drift apart; that still needs a look. I'll search the project for any remaining == -1 comparisons on timer results so none are missed. A test should drive a timer past its duration and assert that Update returns TimerStatus.COMPLETE on exactly that frame and something else before it.